The image-drawing code in this file declares two local variables that are never read: a computed text width in the text-to-bitmap routine and an array of image extensions in the watermark/save routine. They cause compiler warnings and mislead readers. Clean them up without changing behaviour.

In the text-drawing routine, font_W is set to text.Length*fontSize. Nothing later reads it: the bitmap size comes from width, which is text.Length * (fontSize + 8), and height, which is fontSize + 8. In the save path, strImageExt lists extensions such as ".jpg", ".gif" and ".png". It is never consulted either. The output format comes from a switch on fileInfo.Extension.ToLower(), and myFormat defaults to ImageFormat.Gif. Both variables are dead and only add warnings and noise.

I could make the switch validate against strImageExt, or use font_W for sizing. Either would change behaviour, though, and that isn't the goal. So I'm simply deleting the two declarations. Neither expression has side effects, so output stays identical. A regression check should confirm that the rendered bitmap dimensions and the chosen ImageFormat for each extension are unchanged. I should also grep the rest of the file to make sure no other code refers to either name.